The BLE connection callback properties on the UI-side wrapper are misspelled as "Conneted"/"Disconneted". The same misspelling appears on the underlying central and at call sites. Callers have to type the typo, and the names are hard to find by search. Public names should be spelled "Connected"/"Disconnected" consistently across the BLE layers.

This wrapper exposes two setter-only properties, BLEConnetedAction and BLEDisconnetedAction. After a guard that returns early, each forwards the value to the same-named field on mBLECentral. The misspelling starts in the BLE central class, where the public CustomFunc fields carry it, and it spreads to every layer that forwards or assigns them, including StateMachine. I rename both properties here to BLEConnectedAction and BLEDisconnectedAction. I also point the forwarding at the renamed fields on the central, because the old field names will no longer compile there.

I rename rather than keep the old names as aliases. The public names are only a typo, and the callers I know of change in the same pass. The setter bodies stay as they are, guard included. Because this is a compile-time rename, a build will catch any reference I miss in this project. Anything outside the solution that binds to these names, or uses reflection or XAML bindings on them, still needs a check. A test only needs to show that assigning each callback through the wrapper reaches the central's field.